Several display scripts build their on-screen labels (the "(Player N)" title, the quoted line with the speaker's name and a trailing colon) through Boo.Lang.Runtime.RuntimeServices.op_Addition rather than ordinary string concatenation. This is hard to read and ties simple UI text to the Boo runtime helper. The labels should be built with plain C# string concatenation and look exactly as they do today, such as "(Player 3)", a quote wrapped in double quotes, and "Name:". That makes the scripts easier to maintain and lessens their reliance on that runtime.

Today DisplayCurrentPlayer.Start builds its title by nesting two op_Addition calls around "(Player ", the boxed GameVariables.currentPlayerInput, and ")". DisplayGCQuote and DisplayPlayerName do the same to wrap GameVariables.gcInputFieldText in literal double quotes. They also append ":" to gcComandoName or selectedPlayer respectively. There is no real need for a dynamic add operator here. Each expression has a string literal as one operand, so C#'s own + resolves to string concatenation and calls ToString on the non-string operand. I will write each label as a straight "a" + b + "c" chain. The explicit (object) cast on currentPlayerInput is no longer needed, and I will reword the comment that explains op_Addition so it only gives the example output.

The main edge case is a null or unset GameVariables field. C# concatenation turns null into an empty string, so a missing quote would show as "" and a missing name as just ":". I have not confirmed that op_Addition behaved the same way for null, so that needs a look, but in normal play these fields should be set. For non-string values such as the player number, I am relying on ToString giving the same text the helper produced. For an integer this is probably identical.

The same nested op_Addition pattern appears elsewhere: in newScoreboardDisplay1's result string, in the "%p" replacements in gcSceneScript and Menus, and probably in other scripts. I will convert those in the same pass so the style is consistent. A check should confirm that player 3 still shows "(Player 3)", that a quote renders with surrounding double quotes, and that the speaker line ends in a colon.